The adapter's MAC address comes back wrong. Any zero byte in it cuts the value short, and the sixth byte is always lost. Callers need all six raw bytes of the address, zero bytes included, so they can identify and compare adapters reliably.

The struct holding adapter info currently declares ucMacAddress as a string marshalled with ByValTStr and SizeConst 6. That treats the six-byte field as text. A zero byte anywhere in the address ends the string there, and the terminator takes the last slot, so at most five characters survive. Depending on CharSet, the bytes may also go through a character conversion. A MAC address is binary data, not text. The right representation is a byte array marshalled ByValArray with SizeConst 6, which copies exactly the six bytes as they are.

Changing the field type from string to byte[] breaks anything that reads ucMacAddress as a string. Every consumer probably needs a look, and any that format or compare the address must work from bytes now. The struct's size and layout should stay the same, since the field still takes six bytes inline before szAdapterName. A test should pin down an address containing a zero byte, including one in the last position, and check that all six bytes come through unchanged.